The test project's helpers are scattered and copied. The probe tests carry their own repository-root lookup, database connection and single-value query helpers. The logon tests repeat the same walk up to src/Web.config. The probe tests also upload files by reaching into the site client's private HttpClient field through reflection, because the client can only post url-encoded forms. That reflection breaks quietly if the field is renamed. Other tests that need to upload a file would have to copy it. I want these shared helpers in one place, and I want the site client itself able to post a form with a file.

The probe tests define Root, Db and Cell as private shared functions. Root walks up from the base directory until it finds src/Web.config. Db opens an ODBC connection to PostgreSQL, taking the database name from DB_NAME with a default of "mugshot". Cell returns the first cell of a query and maps DBNull to Nothing. The logon tests' LicenceLimit does the same directory walk inline, plus an Assert.NotNull on the result, so I already maintain two copies of the root lookup. The probe tests also have PostFile. It fetches SiteClient's m_Http field through BindingFlags.NonPublic, builds a MultipartFormDataContent from the page's form fields, the button and the file, posts it, and assembles a SitePage by hand.

The reflection exists because SiteClient only posts url-encoded bodies. It is fragile. It depends on a private field name, and it skips SiteClient's own Send, so its result is built separately. It sets Location from the Location header and Redirects to an empty list, and it never follows anything. Moving the multipart post into SiteClient as a public PostFile lets it reuse Send with the same content and redirect handling as the url-encoded post. The file input's name becomes a parameter instead of the hard-coded "txtFilename". An optional Follow that defaults to False keeps today's behaviour, since the probe tests check oPage.Location on the unfollowed answer. The uploaded file name changes from "probe.jpg" to a generic "upload.jpg". I'll check that the probe page only looks at the bytes and content type, not the name. The not-an-image test expects "Not a valid image." and a 200, which should still hold because Send without following returns the page as it is.

For Root, Db and Cell I considered a base class for the test classes. A public module is simpler. VB lets every test call Root() or Cell(...) unqualified, so the call sites in the probe tests need no edits, and LicenceLimit shrinks to Path.Combine(Root(), "src", "Web.config"). Face stays in the probe tests because only they use the face images, and it keeps calling Root().

One edge case: the module's Root has no null check. If no ancestor holds src/Web.config, oDir.FullName throws a NullReferenceException. That is the same as the probe tests' Root today, but LicenceLimit loses its clearer Assert.NotNull failure. I accept that, because the test project always runs from inside the repository.

Once PostFile and the helpers move out, the probe tests no longer need the System.Reflection import. I'll leave the Http and Headers imports alone, since the SOAP helper probably still uses them. I'll also check whether any other test file defines its own Root, Db or Cell, which would now be ambiguous with the module's public functions.

No new test is needed. The two probe upload tests exercise the new SiteClient.PostFile directly. A good image must still come back as a redirect to /SessionDisplay.aspx with a new probe row. A text file must still return 200 with lblError reading "Not a valid image." and leave ProbeCount at zero. The logon tests' licence-limit checks cover the shared Root.